Symbols for units whose first component has a negative exponent, such as a prefixed unit in the denominator, come out wrong. The unit's prefix is written in front of the whole symbol instead of with that divided component. Both the LaTeX and the plain text forms should put the prefix where it belongs.

In FormatComponents, the rule that drops the first component's prefix (because callers prepend the unit's prefix `e`) decides its exception from `power`, not from the current component's exponent `component.F`. So the "first component is divided" case is probably not detected reliably. I will test `component.F < 0d` directly, so a divided first component keeps its own prefix inside the text. That alone would write the prefix twice, because the LaTeX and plain accessors still prepend `Prefix.YB(this.e)` whenever a prefix is asked for. Both accessors must also require `this.ot() > 0d`. I take `ot()` to be the power that goes with the unit prefix, but I still need to check that.

The LaTeX path compares against `Prefix.NONE` and the plain path against `Prefix.UNDEFINED`. I leave that mismatch alone here. The cached `latexText` and `plainText` do change, because FormatComponents fills them, while the prepend decision happens outside the cache. Tests should cover a prefixed unit in the denominator as the first component, and a prefixed unit with a positive first exponent whose output must not change. Each case needs both formats, with and without the prefix.